The user-task query method in the gProduction client uses meaningless local names like query1, request1, query2 and request2 for its two branches. That makes it hard to tell which branch fetches what. Rename them to say what each query returns, with no change in behavior.

The method has two branches. When userName is null or whitespace, it builds the filter "Status = 0", wraps it in a gProductionQueryUserTasks and returns client.Get on it. Otherwise it filters on UserName, with the value passed through EscapeQueryValue, and on Status 0 or 1. The numbered names say nothing about that difference. I call the first pair newTasksQuery and newTasksRequest, since Status = 0 probably means tasks not yet picked up. I call the second pair userTasksQuery and userTasksRequest, since they scope to one user's open and in-progress work.

This is a rename only. The filter strings, the escaping call and the return values stay the same. All the names are locals, so nothing outside the method changes. I considered merging the branches into a single query variable but rejected it, because it would mix a readability fix with a structural change. Because the query text is unchanged, tests of both branches that check the exact query text for an empty userName and for a named user should still pass.